The meter detail code in the property service screens uses local variable names that do not match the values they hold. A variable called "latest reading key" actually holds the length of the typed address. The meter locals are named serial number, location and reading count, though they hold the meter ID, meter type and asset key. Elsewhere, a "length" variable holds the address key, and there is a misspelled service variable. This makes the load/blank conditions hard to read and easy to break. The names and comments should describe the real values, and screen behaviour should not change.

In the meter detail method, the address key starts at 1 and a second local starts at the int default. Both are filled by GetAddressKeyFromAddressControl. That second local is named iLatestReadingKey, but as far as I can tell from the method it receives the length of the address text. So the guard "iAddressKey > 1 && iLatestReadingKey > NullDefault.IntDefault && Position > 0" really means: a resolved address, some address text, and a positive position. The comment above it repeats the wrong idea of a "latest reading key". Anyone reading it would think a reading must exist before details load, which is not what the check does.

The same problem runs through the meter locals. GetMeterDetails returns, in order, the meter ID, meter type, install date, a compound/dual-meter flag and an asset key. Here they are called sMeterSerialNo, sMeterLocation, bHasMeter and iMeterReadingCount. The last one is what gets passed to PopulateMeterReadingsGrid, so the grid looks as if it is filtered by a count when it is filtered by an asset key. GetRouteAddressInfo's outputs are called sRouteGroup and iSequenceNo, while the sibling code treats them as a route ID and route order. I will rename these to sMeterID, sMeterType, bIsCompoundDualMeter, iAssetKey, sRouteID and iRouteSeq. I will also rename the length local to iAddressLength and fix the comments, so the code says what it does.

I am choosing renames only, not a restructure. One could argue for wrapping the meter outputs in a small object or changing GetAddressKeyFromAddressControl's signature. That would touch every caller and widen the change. The real hazard is misreading which out value is which, and correct names fix that. Every call keeps the same argument positions. The conditions keep their exact comparisons: key greater than 1, length greater than the int default, position greater than 0. The register-only route lookup and the order of calls stay as they are. The else branch, which blanks the section and empties the grid, is untouched.

The same confusion appears in related code, and it should be cleaned up together so the vocabulary matches. The validation path calls UpdateAddressInAddressServicePositions. There, the third out (the address key) lands in p_iLength and the fifth (the address length) in p_iMinLengthOnAddress. A comment even has to explain the mismatch. Renaming these to iAddressKey, iPosition and iAddressLength lets me drop that apology comment and reword the invalid/required message logic. Another method names the asset key iUniqueKey and the route ID stRouteSequenceDefault, so I will align those too. The misspelled objAddresServicesAddress becomes objAddressService, and the p_ prefix on a plain local label variable goes. Other callers of these helpers probably use similar names and still need a look, but I will keep their behaviour the same.

Since nothing should change at runtime, a test should pin the existing behaviour. Details should load only when the address key is above 1, the address length is above the default and the position is positive. Each failing case should blank the section and clear the grid. Route info should be fetched only for register assets. The readings grid should get the meter type, install date and asset key from GetMeterDetails. The invalid-address message should appear only when text was entered and the key is still 1, and the required message should appear when no text was entered.